The scripted level tests cover the first level's tutorial, the comics, the pause menu and the in-game modal window, but nothing on the second level (level_1002) exercises its graffiti tutorial. The paint button, the turn of the camera toward the wall, the painting growing in, weapon handling, the achievement count and the "second level tutorial complete" save flag are all untested. So is what happens when the player dies mid-paint. I want scripted tests for the graffiti flow on level_1002 so regressions in this tutorial and its saved state get caught.

Today LevelScriptedTests only drives level_1001 content (L10 tutorial, L11 comics) plus M17 and M15 in any level. The level scripting that builds scenes for tests is gaining a level_1002 setup. For mission 2 it places two graffiti walls. The first sits 2 m to the player's right at yaw 90, the second 7 m ahead at yaw 0. Each wall has a spot, a painting scaled to zero, a trigger area 1.5 m in front and a MoveMarker, and all of it is wired into Tutorial2ndLevel. With that scene in place I can write tests against it through the existing helpers: Load, Run, Find, Active, Interactable, Character and Saved.

For the main flow I load level_1002 and check that PaintGraffity is not active at 1 s but is interactable by 4 s. That timing probably reflects the player reaching the first trigger area or the tutorial's delay; I should confirm which against Tutorial2ndLevel. After clicking, Controls should stop being interactable. The camera's Horizontal should be mid-turn after 0.3 s and settle near 90° after another 0.8 s, matching the first wall's yaw. Partway through, the painting's x scale should be between 0.1 and 0.9, with the spot hidden. After 2 more seconds the wall is completed, the painting sits at scale 1, the PaintGraffity achievement reads 1, controls are back, the player holds the "gun" again and the button is no longer interactable. I use ranges rather than exact values for the in-between checks so small timing drift doesn't break them.

Next I move the player left with the joystick for 1.8 s, which should bring them into the second wall's area, then click and wait. The camera should end near 0°, wall 2 should be completed and postBox.gameData.secondLevelTutorComplete should be set. The flag has to persist, so I call AllEnemiesDead and check Saved(). Reloading the level then confirms that the paint button shows up by 4 s and that GraffitiMarker1 stays hidden, since the tutorial shouldn't replay.

The edge case worth pinning is death while painting. I load with secondLevelTutorComplete already true to skip the tutorial delays, click paint at 0.5 s, and after 1 s confirm the painting has started. Then I kill the player with Enemy1's weapon as the damage source. After 1.5 s the painting must be back at scale 0, the spot visible, the wall not completed and the achievement still at 0. Otherwise a death could leave half-painted or falsely counted progress.

Finally, the class summary should mention L9 graffiti alongside L10, L11 and M17. The Tutorial2ndLevel.Container fields and GraffityObject members that the tests and level scripting use (isCompleted, spotMarker, painting) need a look to confirm they exist as named.